Several Japanese source comments in this class show up as runs of garbled accented characters, so nobody can read the notes on the band count, the analysis surface setup, or the default line value. These comments should read as proper Japanese text again, so the code can be understood and maintained.

Right now some comments are plain mojibake. This affects the note beside `mBands = 15`, the one before the `prmAdrs` block, and the one beside `fob_line = 1`. The text was probably written in a Japanese multibyte encoding and later read back with a Western single-byte code page. The compiler ignores comments, so behaviour is fine, but the intent is lost. I only rewrite the comment text in readable Japanese: that `mBands` is 15 or 7 bands, that this block builds the analysis surface, and that the default is 1. `mBands`, `fob_line` and the surrounding logic stay exactly as they are.

The file also has to be saved in an encoding that editors and the compiler agree on, or the fix will decay again. A related parameter doc comment in another file needs the same repair. Other garbled comments remain, such as the one above the `bandNum` check. I won't guess their meaning and will look at them separately. There is nothing functional to test beyond confirming the project still builds and the comments show correctly in the editor.